The basics tests cover more than their names say. The sound test also checks that BGM and SE volumes survive a restart. The motion test also drives rotate-to-Z and local-scale-to helpers. A separate test checks that generic saved values survive a restart. As a result, a failure in a generic helper shows up as a failure in a basics test about something else. I want this file to check only the shaker returning to its place and the sound manager's callbacks and muting, with test names that say exactly that, so that a red test points straight at its cause.

Right now the basics file has two checks that stretch past their names, plus one generic persistence check. SavedValuesSurviveARestart stores a float, int, string and bool through DataManager. It also removes a "gone" key, restarts, and expects each value back, with the removed key falling back to its default of 7. SoundManagerCallsBackMutesAndKeepsVolumes first confirms the "(muted)" log line for se_b. Then it saves BGM at 0.25 and SE at 0.5, restarts, boots Title again and reads the volumes back. MotionsReachTheirTargets shakes a TransformShaker at (1, 2, 3). Alongside it, it also rotates a RotateToZ to 90 with Smooth easing and scales a LocalScaleTo to 2 with a completion callback. It then asserts all of them after 0.6 seconds.

The problem is one of focus rather than a wrong assertion. Two of these tests bundle several unrelated mechanisms, so a failure in a generic helper turns a basics test red and its name misleads. I want to drop the generic persistence test outright. From the sound test I take out the volume-save-and-restart tail. From the motion test I take out the rotate and scale parts. Then I rename the two remaining tests to ShakerReturnsToItsPlace and SoundManagerCallsBackAndMutes. Splitting the dropped checks into their own tests inside this file is the other option the code suggests. I'd rather not keep helper-level checks here at all. Whether saved values and volumes are still asserted anywhere else in the suite is something I still need to look at before I decide that coverage can simply go.

The shaker part has to keep its timing intact. It takes one run of 0.1 seconds to see y move away from 2, then a further 0.6 seconds before expecting exactly (1, 2, 3) again. With the rotate and scale objects gone, nothing else shares that window, so the exact equality should still hold. The sound test ends right after the muted SE log check, and it no longer restarts or boots Title a second time.

What the slimmed tests should pin down is small. The shaker must actually be displaced mid-shake and must land back on its exact starting position. The sound manager must invoke its callbacks and log a muted SE play once SE is disabled. Nothing beyond that belongs in this file.